The test helper that builds a remote player's CRPlayerInfo line always writes skin 1, so tests cannot simulate a peer wearing another skin. Tests need to give a remote player any skin, so they can check that other players show up in their own skin rather than the default one.

Right now Info() in CRRoundTests builds the underscore-separated CRPlayerInfo string with a hard-coded "1" near the end. Judging by the play test that expects "SkinBody_N" on Bob's Robber(Clone) body, that field is probably the skin index. Because it is fixed, a test that checks Bob wears "his" skin can only ever see SkinBody_1. That cannot tell a real skin sync apart from a fallback to the default skin. I want to add an optional skin parameter that defaults to 1 and put it in that slot. Existing callers then build exactly the same string, and the trailing "_0" stays as it is.

In CRPlayTests, GameWithBob should also stop sending an empty FromServer message. Instead it should have Bob send a real info line through HostReceive, built with Info() at (3, 0, 6) with soc 0 (he is the server). It should take a skin argument. The skin test then passes 5 and asserts SkinBody_5. That pins down that a peer's chosen skin is applied to his model and that my own Skin_3 does not leak onto him.